In the stage menu, after tapping Record the folder button fades out along with the others. Tapping the folder button right then still opens the song selector. A faded-out folder button should do nothing until it is visible again, so that recording is not interrupted by a stray tap.

In DialogStageMenu the "2.BtnFolder" case checks only `if (_BtnFolderFade)`. That is the object's truthiness, not its state, so it passes whenever the fade component exists. The handler then logs, plays audio and opens the selector even while the button is fading out after Record. The check should use `_BtnFolderFade.IsActive`, the same state the fade itself tracks. Checking `Visible` might be an alternative, but I probably want the logical active flag rather than rendering state. Other buttons in the menu probably need the same look.

The test J10_RecordSavesToFirstEmptySlot should tap 2.BtnFolder right after 1.BtnRecord, before waiting. It should assert that DialogSongSelector is not shown, alongside the fades not being visible. The test then carries on as before: tapping Record again opens the selector and the keyboard logs "New Song 1". That part pins down that the real save path still works.